The dragon-eye summon still hard-codes the party size limit and the Dragon Warrior's strike value as bare numbers. If either value is tuned elsewhere, this path silently drifts out of step. Make the summon follow the shared party cap and the shared Dragon Warrior strike value. Also tidy redundant casts in the glow drawing. Gameplay and visuals should stay exactly as they are.

The summon refuses when `party.Length >= 7` and sets `allyMax = 20`. Both are magic numbers. The party cap is probably enforced in other places too, so a literal here can disagree with them the moment someone changes the limit. I want this code to refer to the named constants `MaxParty` and `DragonWarriorStrike`. I still need to confirm they exist in this class with the values 7 and 20. If they don't, I have to declare them with those values, because the refusal check must keep `>=` and must still run before the charge is spent. The Dragon Warrior's `allyMax` has to come out the same. A test should pin that a party of the maximum size gets the "no room" message with the charge untouched, that one below the cap succeeds, and that the summoned ally's max matches the constant.

While I'm in the file, two casts in the glow drawing are redundant. In `(float)dy / (float)tall`, casting `dy` alone already makes the division floating-point. In `Mathf.Sqrt((float)(ox * ox + oy * oy))`, the int argument converts implicitly, and for these small offsets the result is identical. I'm dropping the casts rather than restructuring the loops, since the goal is readability with no change to the rendered pixels.